The free diamond for rating the game is not remembered between sessions. After a restart, the player can tap rate again and collect another diamond. Like the Facebook and Twitter bonuses, the rate bonus should be paid only once per profile, even across restarts.

GameData already persists hasReceivedFBBonus and hasReceivedTwitterBonus with ES2. Each is saved under a key plus playerIndex. On load, each is read back only if ES2.Exists finds that key. hasReceivedRateBonus has neither step. The flag may be set during a session, but it is never written out and never reloaded, so a fresh launch forgets that the rate diamond was paid. The fix is to save it as "hasRateBonus" + playerIndex, next to the Twitter entry. On load it gets the same guarded ES2.Load<bool> as the others.

The Exists guard covers old saves that predate the key. For those, the field keeps whatever default it starts with, which is probably false. I could rework all three bonuses into one structure, but following the existing per-flag pattern keeps the save format consistent. A test should pay the rate diamond once and check the saved "hasRateBonus0" key. It should then confirm that a second tap grants nothing, including after reload.